When a search is run with five or more characters and the request fails or returns an HTTP error, nothing tells the user. The error is silently lost because the search task is never observed. Users need to see why a search failed.

Right now btnSearch_Click starts CheckAsync(txtSearch.Text) and keeps the returned Task<ApiResponse> in a local it never uses. The task is never awaited, so any exception it throws, whether a network failure or an HTTP error surfaced as an exception, sits unobserved on the task and never reaches the handler. The Length > 4 guard matches the hint asking for at least five characters, and I leave it as it is.

I will make the handler async void, which is acceptable for an event handler. I will await the task inside a try/catch and show ex.Message in a MessageBox. Using ContinueWith or checking task.Exception would also work, but awaiting is simpler and resumes on the UI thread, so MessageBox.Show is safe to call from there. It still needs a look whether CheckAsync already catches some errors itself, or turns non-success status codes into exceptions. If it does neither, an HTTP error would still not reach this catch. A test should cover a failing CheckAsync and check that its message is displayed. It should also confirm that text of four or fewer characters starts no request.